In the circle simulation editor, the speed and radius up/down buttons change the underlying circle, but the displayed values do not refresh right away, because the change is never announced to the view. They only catch up on a later refresh. Also, after Revert, the name and center shown in the editor can still show the discarded edits. I want each button press to show its new value at once, with the change still counted as unsaved until Save. Revert should put every field on screen back in line with the restored circle.

Right now the four speed and radius commands assign straight to simulatedGeographic2DCircle.Speed and .Radius. The comment on the speed command says so plainly: it writes only to the strategy, does not raise Speed, and relies on Update to refresh the view. So a binding on Speed or Radius sees no notification and shows a stale value until some other refresh happens. CanSave still reports the change, because it compares against the snapshot, which these commands never touch.

The simplest fix, and the one the class already supports, is to route each step through the view model's own Speed and Radius setters. I expect those to write to the strategy and raise the matching property change, so the UI updates at once and the snapshot stays alone. I still need to check that both setters really forward to the strategy and do not reset the snapshot. If they did reset it, CanSave would wrongly go false. I still compute the new value from the strategy's current Speed or Radius, using Increment or Decrement, so the step size stays whatever those methods apply. I will rewrite the speed comment to describe the new behaviour.

Revert has the same gap. It reassigns SimulatedGeographic2DCircle to itself, which probably does not announce Name and Center again. So I will also assign Name and Center from the restored strategy through their setters. A test should check three things: a step raises PropertyChanged for Speed or Radius, CanSave stays true until Save, and after Revert, Name and Center match the restored circle and raise notifications.